AddItemMaster and SetItemMaster in the V2 item-master API report IsSuccess as false even when the item is saved without error. Callers who check IsSuccess treat good saves as failures. Successful calls should report IsSuccess true, and failed ones should still report false with an error message.

In both AddItemMaster and SetItemMaster, the ItemMasterResult is created with a bare constructor, so IsSuccess keeps its default of false. A save that succeeds still leaves it false, with ErrorMessage null. That is why the existing tests only check that ErrorMessage is null. IsSuccess says nothing useful on the success path.

One fix is to set IsSuccess = true only after the work finishes. But these methods time themselves with a Stopwatch and probably have more than one exit, so I would rather start the result as successful and let the error handling clear it. This only works if every failure path sets IsSuccess to false along with ErrorMessage. I need to check the catch and early-return branches in both methods. If any of them sets only ErrorMessage, a failed save would wrongly report true.

The tests should pin down both outcomes. A successful add or set returns (IsSuccess, ErrorMessage) as (true, null). The failing add, with null tags, returns IsSuccess false, a non-null ErrorMessage, and no open transaction.